When a contact comes online with an NLN notice that also carries a display object, the contact list loses that contact's client ID. Both the client ID and the display object should be kept, so capability flags and avatars are not dropped for such contacts.

In the NLN handler of the notification server contact list, the optional fields are read with an if/else-if. It checks `MessageSegments.Length == 5` for the client ID, and only otherwise checks `== 6` for the MSNObject. So a six-field notice skips the client ID branch completely. The fix is to make the checks cumulative and independent: `Length > 4` sets ClientID and `Length > 5` sets MSNObject. That way a longer message fills in everything it carries and does not pick a single branch. Nearby, the LST handler uses `FUsers.Add`, which throws if the same contact is listed twice. Assigning by key instead makes a repeated LST replace the earlier entry.

The test drives the list directly. It builds a NotificationServerContactList on a bare ProxyConnection, which needs the NotificationServer and Utils usings. It feeds an LST line for bob, then a six-field NLN with state BSY, client ID 1342177280 and a URL-encoded `<msnobj/>`. Through OnContactOnline it asserts that OnlineState, ClientID and the decoded MSNObject all come through.